The SEPR result checks for the low- and medium-temperature condensing unit ratings test errors through their own separate error enum. The rest of the selection code now reports errors through one shared ErrorCode. These checks should follow that single convention, so that success means the same thing everywhere.

Right now the display code treats a SEPR rating as valid when `condensingUnit.SeprLt.Error` or `SeprMt.Error` equals `SeprError.None`. Only then does it show the COP entry, or the SEPR and annual kWh figures. Elsewhere in the project the separate status enums are being folded into `ErrorCode`. Envelope `inside` results, the unit `errorCode` and the fatal-error threshold all now compare against `ErrorCode.NoError` or `ErrorCode.FirstFatalError`. So `SeprError.None` probably no longer exists, or at least no longer matches what the SEPR calculation assigns to `Error`. The natural fix is to compare against `ErrorCode.NoError` in both the LT and MT branches. Mapping between the two enums would keep two vocabularies alive for no reason.

The null checks on `SeprLt` and `SeprMt` stay as they are. The type of the SEPR `Error` property has to change in step, and that still needs a look. A test should pin down two things. A SEPR result with no error still shows its values, and any other error code suppresses them for both LT and MT.